The current sale price for a recipient who has a payer ignores the payer's customer-specific price list. When customer 6101 has its own price for T61-A, valid earlier than the central one, a sale to recipient 6102 still gets the central price: 12.30 gross with VAT 23, or 10 net when no VAT is given. The recipient should get its payer's customer price list, which should take precedence over the central one, just as the payer's discount already does. Without this, recipients are invoiced at the wrong price.

The test for recipient 6102 sets up two discounts for payer 6101: a 3 percent one on the whole card and a 7 percent one on index T61-A. It checks that BiezacyUpust resolves the exact-index discount through the payer. For prices it has only a "Centralny" entry in tblCennik, so BiezacaCenaZbytu returning 12.30 (VAT "23") or 10 (no VAT) says nothing about whether customer price lists are looked up through the payer. That is the gap I want to pin down: the price list should follow the same rule as the discount, so the recipient inherits the payer's "Dla klienta" entry, and that entry wins over the central one.

I am adding a "Dla klienta" row for IDOdbiorcy 6101 at 9 net and 11.07 gross. I date it 20 days back, earlier than the central row's 10 days. This way the customer row cannot win just by being the most recent WazneOd; it has to win because of its type and owner. I then expect 11.07 with VAT "23" and 9 without. These match the gross and net columns, so both branches of the VAT handling are covered. The discount assertion stays at 7. I am also reworking the comment so it states the precedence order: payer's customer list before central, exact index before whole card.

I still need to check that the production lookup in P88Obrot_HelpersClass maps the recipient to its payer before it queries customer-specific prices. If it queries only the recipient's own IDOdbiorcy, this test will fail and the helper needs the same payer resolution that BiezacyUpust probably uses. I also need to confirm that the customer price is returned as-is rather than having the discount applied on top, since the expected values assume no discount is deducted.